When the transaction id check fails during saving, `SavingTransaction` returns nothing, and the save process treats that as success. The user is told the transaction was saved when nothing was written. A failed id check should be reported as a failed save.

`SavingTransaction` builds the common query and then calls `_fdh.CheckTransId(_viewModel._transId)`. Only when that passes does it run `dbHelper.TransactionSaveProcess` and return that method's error text. If the check fails it returns null. The existing comment says SaveProcess only tests for a null or empty error, so null looks the same as a clean save. The cause is that failure and success share one return value.

The smallest fix is to return a non-empty error message on that path, such as "Transaction id check failed." SaveProcess then takes its failure branch with no change on the caller's side. Returning a bool or throwing would change the method's contract and every override or caller of it, and that is more than this bug needs. I also need to update the comment so it matches the new behaviour. The path where the check passes keeps returning whatever `TransactionSaveProcess` gives.

A test should make `CheckTransId` return false. It should then assert that `SavingTransaction` returns a non-empty string and that SaveProcess does not report success.